A session that uses search engines runs without its engine list when it is saved in the session editor and then run from the command line with /load, /output and /exit. It should run with the engines saved for it and put what those engines find into the output file, the same as it does in the editor. Search-engine sessions need this to work unattended.

Each session's search-engine list lives in its own file, located by WebScraperEngine.SearchEnginesFileForSession(guid). When the session control loads a session file from the command line, it gives the session a fresh GUID with Guid.NewGuid(). The batch path in the engine does the same. The new GUID points at a list file that was never written, so the session's own engines are lost. I want to keep the fresh GUID, because it keeps a loaded or batch copy apart from the session it came from, and sharing the old GUID would let the two edit one list. So I'll add a helper, NewSessionGuid, that makes the new GUID and copies the old session's list file under it, overwriting any existing file. Both paths will use it. An older session file may have no list file; File.Copy would then throw, and I still need to check whether that can happen. After loading, I also call edtSearchEngineKeywords_Leave so the keywords field is probably handled as if the user had left it.

The test saves a session through CurrentSessionForm with IsUseSearchEngines on and "tea" as keywords. It writes a one-line engine file pointing at the local site's search URL, then runs /load, /output and /exit. It asserts that the CSV contains the email reached through the search result page. That proves the engines survived the new GUID.